If a disk read fails, for example because the file is missing, the disk slot that the read took is never given back. The failed read also leaves its file stream open. After enough failures, every later read or write waits forever. A failed read should still report its error to the caller, and it should leave the disk pool usable for the next operation.

Today `Read` calls `DiskExecuterPool.Get()` and then opens a `FileStream`, seeks, and reads into a fresh buffer. It closes the stream and calls `DiskExecuterPool.Release()` only on the straight path. If the `FileStream` constructor throws (missing file, no access) or `Seek`/`Read` throws, neither the close nor the release runs. The slot leaks, and once the pool is drained every caller blocks in `Get()`. I'll keep `Get()` outside the guarded block, so a failed acquire never releases a slot it didn't take. The rest goes inside try/finally, with `Release()` in the finally. I'll make the stream a `using` declaration so it is disposed on every path. The explicit `Close()` can stay, since closing twice is harmless. The exception still reaches the caller, which is what the tests expect. The short-read behaviour doesn't change, and I'll note the cleanup in the doc comment. `Write` returns an `Exception` rather than throwing, and it probably needs a similar look.

The test should make a read of a missing file throw an `IOException`. Then, on a separate task with a timeout, it should read an existing file and check that the call returns and gets the right bytes. A leaked slot would show up as a hang, not a wrong result. This only catches the leak reliably if the pool's size makes one lost slot block the next read, which I need to check.